The accessories window test in the player-data tests refers to its window by the bare number 427 when it waits for the window to open, fetches it, and waits for it to close. A reader cannot tell which window that is, and if the id is ever renumbered the test silently points elsewhere. It should name the window by its declared identifier, as other UI tests do.

The role window's customize button should open the accessories window. Right now the test waits on Game.IsOpen(427), fetches the window with UIManager.GetUIByUIInfo(427), and after clicking the UICommonTitle9 close button waits on !Game.IsOpen(427). The same test already closes the role window by name with EUIID.UI_RoleCheck, so the bare number is inconsistent with its own file. Sibling tests are getting the same treatment, swapping 77, 234, 314 and 3077 for named ids such as EUIType.PlayerBag and UIInfo.OfflineIncameUI.

Window ids come from several constant holders, so I have to find where 427 is declared. It appears to be UIID.UI_DEVELOPMENT, but I need to confirm that constant really equals 427 and that Game.IsOpen and GetUIByUIInfo accept it without a cast. I'll use that name for all three uses so the open check, the fetch and the close check can't drift apart. Behaviour should not change: the "Head frame preview" title assertion and the failure messages stay as they are. The test should still pass unchanged, which confirms the name resolves to the same window.